Reconnecting a tab has its own private ways to reopen a PAM file-browser tab and to put the new tab back where the old one was (same window, same pinned state). Other places in the window do the same jobs, so the logic is duplicated and can drift. Reconnect should use the same reopen and placement behaviour as the rest of the window, with no change in what the user sees.

Today the reconnect handler calls ReconnectPamFilesTab with the whole ConnectionTabState when the tab was a PAM files tab. It does this in the automatic path, which returns early, and in the manual path inside the try block. For placement, it hands the tab it finds to PlaceReopenedIn. If the dial finishes asynchronously, it stores PlaceReopenedIn in _pendingTabPlacement keyed by c.Id. PlaceReopenedIn is probably a local function that captures dest and wasPinned. That ties the behaviour to this one method.

I want the reconnect path to use shared helpers that take only what they need. The PAM files reopen needs only state.Client, the row and the account, so I pass those to ReopenPamFilesTab instead of the full state. Placement becomes RestoreTabPlacement(tab, dest, wasPinned). For the deferred case I store a lambda that closes over dest and wasPinned, so the pending entry still places the tab with the values it had when it was stored. One edge case needs care: both PAM call sites must still run before the generic HandleConnect or ConnectPamAsync branches. The automatic PAM branch must keep returning early. Once nothing else calls the old helpers, I can delete them, but I still need to check for other callers. The open-session dot bookkeeping elsewhere is moving to a shared AddDot as part of the same cleanup.

Tests should pin down a few things. An automatic reconnect of a PAM files tab reopens it without confirmation. A manual reconnect puts the tab back in its original window and keeps its pinned state. When the dial completes later, the pending placement still applies the same window and pin.